Three pickup behaviours are wrong. When a player picks up a slowing item such as the bucket, the movement speed in the level's player config is reduced. That config is shared, so every player slows down, not only the one carrying the item. Respawned items come back with a degenerate all-zero rotation instead of standing upright. A soaker wrapped by the tank gains the tank's extra capacity again each time it is dropped and picked up. The slowdown should apply only to the carrier, respawns should be upright, and the capacity bonus should apply once. The tests should guard all three.

Right now the interaction code multiplies `_playerConfig.MovementSpeed` by `SpeedMultiplierWithPickUp` on pickup and divides it back on drop. `_playerConfig` is the scene's `PlayerConfig` taken from the `SceneManager`, so it is one object shared by the whole level. The existing bucket test even asserts that the config's speed drops, which locks the bug in place. I will keep a per-player `MovementSpeed` on `Interactions`. It starts from the config value and gets the multiply and divide instead, and movement reads from it. I prefer this to restoring the config on drop, because another player walking while the bucket is carried would still be slowed. Cloning the whole config per player would also work, but it is more than this needs. The test should check the player's speed while carrying and after dropping, keeping the 4-digit tolerance because multiply then divide is not exact. It should also assert that the config speed stays at its original value.

Respawn currently sets `new Quaternion(0, 0, 0, 0)`. That is not the identity rotation, and its comment already admits it. Setting `Quaternion.identity` matches what IceBucket's own respawn gives. In the respawn test, after `RespawnDelay` plus a small margin, I will assert that the bucket's rotation equals the identity alongside the existing position check.

The tank's `PickUp` adds `MaxVolumeIncrease` to `Parent.MaxVolume` on every call, so each re-pickup of the wrapped pair grows the capacity again. I will capture `Parent` before `base.PickUp()` and add the bonus only when the parent has changed, meaning the tank has just wrapped a soaker. I still need to check that `base.PickUp()` really sets `Parent` on the first wrap and leaves it alone afterwards.

For the new test, I place a soaker at the origin and a tank at (6,0,6). The player picks up the soaker, then `tank.PickUp()` wraps it. The player drops it, checks that the parent is null, picks it up again, and checks that a parent is set. `MaxVolume` must then equal 100 plus `MaxVolumeIncrease`. The 100 is probably the soaker's base maximum, and I should confirm that. A separate movement test for frame-rate independence belongs with the player tests elsewhere.